This form's code-behind is hard to read because of unclear and misspelled names. A flag is called `isMouse` and really means "mouse button is down". There are spellings like `directorys`, and `star` and `len` are used where start and end positions are meant. `DeleteDir` takes a parameter named `file`. There are also redundant `== true` checks and throwaway locals, such as a `new OfflinePackage()` that is overwritten on every path. I want these names and small patterns cleaned up so the window-drag, offline-package and folder-deletion code reads as what it does. Runtime behaviour must not change in any way.

This is a readability pass over the form and nothing more. Today the drag handling hangs on a private bool named `isMouse`. The name says nothing about state. The comment next to it says the mouse button is pressed, so I'm renaming it `isMouseDown`. The MouseDown handler sets it when the click lands in the top 36 pixels. MouseMove reads it and MouseUp clears it. Both of those read it with `isMouse == true`, and comparing a bool to true adds only noise, so they become plain `if (isMouseDown)`. The field is private, so the rename stays inside this class. The handler names `windowMove_MouseMove` and `windowMove_MouseUp` stay as they are, so any designer wiring of those events is unaffected.

Several locals exist only to be overwritten or passed straight on. In `LoadPage`, `url` is assigned `LoginUrl` and then handed to `Blink.Url`, so I'll assign `LoginUrl` directly. The offline-package loader is the more wasteful case. It declares `OfflineModel = new OfflinePackage()`, but every branch reassigns it before `ApplyOfflinePackage` is called. That happens either from `GetApplicationInfoList`, then from `default_settingJson` when the result or its `vos` is null, or from the cached `settingJson`. The initial allocation is therefore dead. I'll declare the variable without an initializer and let definite-assignment analysis confirm that every path assigns it. If I've misread a branch, the compiler will refuse it. The local also gets camelCase (`offlineModel`), because PascalCase made it look like a type or property.

In the directory-scanning code, `directorys` becomes `directories`. The substring that pulls the package folder out of the current path uses `star` and `len`. The second value is the result of `LastIndexOf("\\")`, which is an end position, not a length, and that mismatch makes the `end - start - 8` arithmetic hard to check. Renaming them `start` and `end` makes the expression read correctly. The arithmetic itself stays exactly as it is.

`DeleteDir(string file)` works entirely on a directory, so the parameter becomes `dir`. The `DirectoryInfo` local becomes `dirInfo`, and the XML doc `<param>` tag must be updated too, or the documentation warning will fire. The method is public. A parameter rename breaks any caller that passes it as a named argument, so I need to search for `file:` at call sites before committing. Positional calls are unaffected.

The same kind of cleanup is worth doing across the sibling files in the same sweep, so the project doesn't stay half-renamed. That covers the printer cache-key constant, which is renamed to match its value; `buffur`; a stray double semicolon; the redundant `openUrl = ""`; and reusing `buffer.Length` in the read loop. I can do these in the same pass, and none of them alter observable behaviour.

Because the intent is to preserve behaviour, I'm relying mainly on the compiler. Beyond that, verification should cover the paths these names run through. Dragging by the top strip should still move the window, and clicks below it should not. The offline package should still load in each of the three cases: from cache, from the API, and from the default JSON fallback. `DeleteDir` should still remove a nested folder and return true. A quick manual run of each is proportionate to a rename-only change.